When saving the alarm class editor table, a row added under a name that another row is being renamed away from in the same save fails or conflicts, because the old name is still in use at that point. Renaming an existing class and reusing its old name for a new class in one save should just work, the same way reusing a deleted row's name already does.

Right now the save path calls RemoveDefinitions, then AddDefinitions, and only after that runs the modification step. That step takes the new PdAlarmSystem, the EditorTableHelper and a fresh dictionary that tracks classes moved aside under temporary names during rename swaps. The comment already says deletions run first so a freed name can be taken by an added row. But a renamed row frees its name only when modifications run, which is after additions, so an added row wanting that name probably collides with the class that still holds it. The fix is to move the AddDefinitions call after the modification call, so the order becomes removals, then modifications, then additions, and to widen the comment to say renamed rows free names too.

I am keeping the existing calls and arguments as they are, and not adding special handling for names inside AddDefinitions. Reordering is enough. Before relying on it, I still need to check two things: that the modification step does not expect added rows to exist already, and that the temporary-name dictionary is empty by the time additions run. A test should rename class A to B and add a new class A in one save, with both ending up correct. It should also cover a swap of two names combined with an add, and the old case of delete plus add reusing the name. After the reorder, AcceptChanges still runs last.